The ActiveX wrapper classes guard every method and property with a null check on `ocx`, and each check casts `ocx` to `object` before comparing it with null. The cast adds noise to dozens of near-identical guards across the config monitor, interrupt, auto-ex and analog I/O wrappers. It also makes readers wonder whether some overloaded equality is being avoided on purpose. I want these guards written as plain null comparisons in every wrapper, so the code reads cleanly and stays uniform. Behaviour must not change: each guarded member still throws InvalidActiveXStateException with the same name and invoke kind before the control is attached.

Each wrapper member in this class follows the same shape. `_InitOCX`, `_ExitOCX`, `_ModulProc`, `_IncParam`, `_NewConDB`, `_NewLanguage` and the accessors of `LogLevel`, `BackColor`, `UserMode` and `DefaultWidth` each check whether `ocx` is null. If it is, the member throws `Forms.AxHost.InvalidActiveXStateException`, passing its own name and `MethodInvoke`, `PropertyGet` or `PropertySet`. Otherwise it forwards to the underlying control. The check is currently written with `ocx` cast to `object`. That cast forces a reference comparison and skips any user-defined `==` on the field's type.

The cast only matters if the declared type of `ocx` overloads the equality operator. These fields probably hold the COM interface or class generated for the ActiveX control. C# interfaces cannot declare `operator ==`, and generated interop classes normally don't either. So a plain `ocx == null` should compile to the same reference check. I still need to look at the declaration of `ocx` in each wrapper, and at whatever base class supplies it. I want to confirm that no type in the chain defines an equality operator that could treat a live object as null or the reverse. If one does, I keep the cast in that class rather than change its semantics.

I could also replace the whole guard with a shared helper in the base class, or use `is null`. A helper would shrink the code more, but it would change how each member reads and puts a new indirection in front of every COM call. `is null` is fine, but it depends on the project's language version. It would also read differently from the rest of this code base, which uses `== null` elsewhere. The smallest change that meets the goal is to drop the cast and keep everything else as is. That means the same exception type, the same name strings such as "InitOCX" and "LogLevel", the same invoke kinds, and the same order of check before call.

The comment at the top of `_InitOCX` says each member checks `ocx` first, so using it before `AttachInterfaces` succeeds throws. That stays true and needs no rewording. The `_ModulProc` body after the guard, including its comment about which ids raise a show request, is outside what I'm touching. I leave it alone here.

The same guards appear in the sibling wrappers under `AxInterrupt`, `AxAutoExLib` and `AxANALOGIO`. I'll make the same edit there so all wrappers keep the identical pattern. Otherwise the next reader will again ask why some files cast and others don't. I should search the project for any remaining `(object)ocx` occurrences and decide on each one the same way. Some members, such as the `DefaultWidth` setter if one exists, may sit outside the blocks I'm editing, so the search matters.

A test should pin down the unattached behaviour. On a wrapper whose `ocx` is still null, each guarded method and property accessor should throw `InvalidActiveXStateException` with the expected member name and invoke kind. With a control attached, the same members should forward to it without throwing. If the wrappers are hard to instantiate without a registered control, the compiled IL of a guard before and after is a useful manual check. It should show the same reference comparison and no call to an equality operator.